When the scheduled report jobs cannot write to their SQL database (for example, the target table is missing), they quietly do nothing. The run looks successful and no one notices that no reports were stored. Both GenerateReport and WJTest should fail the run when saving does not succeed, so that the failure is visible to whoever runs or monitors them.

Right now GenerateReport.Functions.UpdateDB calls SaveDataToSQL(3, 10, 3) and throws away the boolean it returns. WJTest's UpdateDB does the same with the result of saving the Cosmos data to StoreDataBox. A failed insert leaves no trace. The existing test even pins this down: it asserts that GenerateReport stores nothing and does not throw. I want each UpdateDB to check the result and throw an InvalidOperationException with a message naming the target database. The alternative is rethrowing whatever SaveDataToSQL caught inside, but the helper already reports through its return value. Throwing at the call site keeps that contract and gives the timer-triggered host a clear failed run. While touching the Cosmos clients in WJTest and ReportFun, I'm also disposing the DocumentClient instances with using.

The test needs rewriting to expect the throw, and it should cover both jobs. WJTest needs a running Cosmos emulator seeded with a HardwareOrderCollection document. It also needs COSMOS_URL, COSMOS_KEY and STOREDATABOX_CONNECTION set, so that it actually reaches the SQL save rather than failing earlier. The test should also assert that neither ReportsDb.db nor StoreDataBox.db ends up with any tables.